In spawnZombies, the parsed argument is held in a variable called `num`, which sits right beside `numSpawn`. It is easy to mix up the amount the user asked for with the amount actually spawned. Rename it so the code reads clearly, with no change in behaviour.

spawnZombies parses its argument into `num`. It builds one ring of spawn positions for every five enemies requested, at radius 5 plus 2 per ring. Then `numSpawn` is set to the smaller of the position count and `num`. Two names that close make it easy to confuse the requested amount with the capped amount, mainly in the `Math.Min` line and the loop bound `num/5`. I'll rename `num` to `requestedCount` so each variable says what it holds. Putting a different name on `numSpawn` as well would also work, but renaming the input is enough to tell them apart.

This is a pure rename inside one method. The integer division, the ring logic and the cap stay the same, so a request below five still produces no rings and no spawns, as the comment says. The variable is local, so nothing outside the method depends on the name. A quick check that spawning 5, 12 and 3 behaves as before is sufficient.